Several variables in the skill tree and stats code have names that say nothing about what they hold, or say the wrong thing. Examples are one-letter node fields used for orbit geometry, a bonus-passives counter with a doubled, garbled name, a class-name string called "colon", and a flag for Resolute Technique named after Iron Will. This makes the level calculation, node positioning and jewel-radius checks hard to read and easy to misread. Give these names that match what they mean. The program must behave exactly as it does today.

The code works, but it reads badly. Each skill node carries two public doubles, `b` and `d`. When the tree loads, `d` gets the orbit radius: the orbit multiplier for the group size, times the base radius, times the scale. `b` gets the angle: 2π times the orbit index over the number of skills in that orbit. The node's `Position` is then built from the group centre, `d` and `b`. The connection-drawing code also reads `a.d` as the arc radius. Someone reading that code has to go back to the loader to learn what `d` means. I want the fields named `OrbitRadius` and `OrbitAngle`.

The level getter has a different problem. It declares `bonusTrialPassivesPassiveSkillss`, `bonusTrialPassivesPassiveSkills10` and `bonusTrialPassivesPassiveSkills20`. The repeated word and the doubled "s" make every threshold comparison hard to scan. The first one is 2 when `BanditNormal` is 0, and the other two are always 0. I'll shorten them to `bonusTrialPassives`, `bonusTrialPassives10` and `bonusTrialPassives20`. I'm keeping every comparison, constant and subtraction exactly as it is, including the boundaries between the ranges. This is a naming change only. Any question about those thresholds belongs in a separate change with its own reasoning.

The smaller names follow the same idea. In `ActivateSecondaryClass`, the text after the last space is a class name, not a "colon", so it becomes `className`. In `NoValueAttribute`, `attackblock` is just the lowercased, trimmed attribute text, so `text` fits. The static counter `cc` counts build-stats runs for the console timing line, so it becomes `buildStatsRuns`. Its starting value of 1 and the post-increment stay the same. In the jewel helpers, both loops call their items `modtreeEnergies`. One loop filters leap jewels, so those become `leapnodes`. The other collects active or not-deactivating jeweled nodes, so those become `jewelednodes`. In the pseudo-stats code, `ironwillpresent` checks for "Resolute Technique", so it becomes `resolutetechniquepresent`.

I could leave the public fields alone and add readable properties that wrap them. That would keep two names for the same value, and the short names would keep showing up in new code. Renaming the fields directly is cleaner, because the compiler will point out every reference I miss. One thing to check: does anything serialize `SkillNode` by field name, or reach `b` and `d` through reflection or data binding? If so, the compiler won't flag it. I'll search the project before I commit to the rename.

Almost everything else is a local variable inside one method, so the rename stays inside that method. The field rename touches the loader and the connection-coordinate code, and possibly other places that read `b` or `d`. Single-letter names are hard to grep, so I'll rely on the IDE's symbol rename and not on text search. That also keeps the parameter named `b` in the connection method from being touched by mistake.

Since no behaviour should change, tests should lock in the current outputs. For the level getter, I'd check results for a spread of `PointsSpent` values on each side of each boundary, with `BanditNormal` both 0 and non-zero. For node placement, a node with a known group, orbit and index should end up at the same `Position` and `Arc`, and its connection should keep the same radius. For `ActivateSecondaryClass`, a path ending in "Shadow" should still give index 6, and an unknown name should still give -1.